The trace library tests cover streams and SRTP decryption on the sample traces, but nothing tests the media path. That path is what the audio control uses to turn a call's RTP payload into samples, and it is what play and save hand out as a WAV. A regression there, such as wrong A-law decoding or a bad WAV length, would go unnoticed. I want a test that opens a sample call in the audio view. It should check that the decoded samples of the carrier leg match the payload, and that the WAV it produces is well formed.

Right now Load creates its own Streams, opens the trace, waits for the end signal, releases the instance and returns the Streams. That is fine for the stream and SRTP tests. The media calls need the native instance to stay alive, though, because the audio control takes a TraceHandle. The calls also need sessions. Load never sets fnSessionInfo, so there is no way to fill a SessionManager and find the call's nodes.

I'll change Load to take the Streams from the caller plus an optional SessionInfo callback. It will return the open IntPtr, and the caller releases it. I could add a second loader for media, but that would duplicate all the callback wiring. I'd rather have one loader that never releases the instance itself. GC.KeepAlive(callbacks) stays in Load. The existing SRTP test then builds its own Streams and wraps the call in ReleaseInstance, so it behaves as before. Any other callers of Load in this class probably need the same adjustment, so I should check. I'll also make the class partial so the media test can sit in its own file next to a small A-law decoder.

The new test loads sample.trace and feeds sessions into a SessionManager, then calls UpdateStreamAssignment. It gets the nodes for call 1 through stream 5f0c2a8e.49.5001 and hosts an AudioControl in a shown Form. Building the waves is asynchronous, so the test pumps DoEvents and waits until four WaveAudioControls appear, with a bounded number of tries. It then checks the control matching session 81 as the sender. Its Samples must equal the A-law decode of stream 90's packet buffers after the 12-byte RTP header. Reading GetWave's output, the data length at byte 42 must be twice the sample count, and the 16-bit samples after it must equal the same expected values. The instance is released after the form is disposed.